During vehicle selection, when a step shows the user a list and waits for a choice, the worker thread blocks indefinitely. Setting AbortSignal doesn't interrupt it, because abort is only noticed between steps. Answering the list with anything other than picking an item, such as cancelling, also leaves it stuck. The result is a hung selection that can't be stopped. Aborting should end the wait promptly, and any non-selection answer to the list should release the step with no choice made. An Ok response should keep its current behaviour.

At present `AbortSignal` is a plain auto-property, and the processing loop reads it only before each step. In the user-input step, `_userInputResponse` is cleared, `_userInputWaitEvent` is reset, the list is sent, and `WaitOne()` is called with no timeout. `ResponseSelected` sets that event only when the response type is `ListSelect`. So a worker thread parked in `WaitOne` can be woken only by a list selection. Aborting does nothing until a selection arrives, and a cancel-style answer never arrives as one, so the thread waits forever.

My fix is to give `AbortSignal` a backing field and have its setter also set the event when the value is true. That field is volatile because it is written from another thread and read by the worker loop. I prefer this to adding a timeout and polling, because the wait is already event-driven and waking it directly is immediate. In `ResponseSelected` I also set the event for any response type other than `ListSelect` or `Ok`. That leaves `_userInputResponse` null, so no choice is made. I exclude `Ok` on purpose, because I don't want to change how that response is handled today.

There is a race. If abort is set before `Reset()`, the signal from the setter is wiped out by the reset. Checking `AbortSignal` just before `WaitOne` and skipping the wait covers that ordering. If the abort lands after the check, the setter's `Set()` still wakes the wait. After waking with no response, the lookup loop matches nothing and both results stay unset, and the existing comment says that ends the loop. The outer `while` also sees `AbortSignal` true. Setting `AbortSignal` to false does not touch the event, and the next input step resets it anyway. The comments on the event, the loop and the wait need updating, since they currently say abort isn't checked mid-wait and non-`ListSelect` answers leave it waiting.

Tests should cover three cases. First, start processing into a user-input step, set `AbortSignal`, and check that processing returns without a selection. Second, set abort before the step is reached and check there is no hang. Third, send a non-`ListSelect`, non-`Ok` response and check the step returns with no choice. Separately, I'd confirm that a `ListSelect` still picks the matching entry and that `Ok` still doesn't release the wait.